The scene harness can run the in-game GUI, finger hints and fireworks, but it has no defeat screen. That leaves the game-over flow untestable without the full game: counting enemy and level rewards down into the menu's stat bar, restocking the remaining arrows, offering a gem refill, showing the smith's "new arrows" message, and starting the follow-up tutorials. I want the built scene to hold everything that flow touches, so that typing `gameover`, `levelup close` and `button …` at the console, or running tests, plays the defeat screen from start to finish.

Today `GameScene.Build` calls `BuildGameGUI`, `BuildFingerHint` and `BuildFireWork`, and nothing else. The defeat flow touches several more objects. The game-over screen itself needs herps, reward labels, arrow slots, a refill panel and a smith button. It also reaches the menu's stat bar and pages, the level-up panel and the arrow-reward panel. None of these exist in the harness, so any call into the game-over code probably fails on a missing singleton or an unassigned field before any behaviour can be seen. The cause is missing scene construction, not a logic fault, so the fix belongs in a new builder that `Build` calls last.

I follow the pattern the existing builders suggest. Each object is created inactive with `Make(..., false)` or `Panel<T>`, its fields are wired, and only then is it set active. Singletons probably register when they wake, and this order means they wake with their references already in place. I add two small helpers to keep the wiring readable. `Herp` creates a `HerpElement` with a direction and leaves it inactive, because the screen animates the herps in itself. `ArrowSlot` creates a `RemainingArrowGUI` with a `Text` as its label, which `MapArrow` writes into as "name quantity". I thought about stubbing the menu, level-up and reward panels away instead. But the defeat screen's point is how it shifts `FakeXP` and `FakeGold` on `MenuStatGUI` and switches its pages, so those need to be real objects.

Some values are chosen for the tests. `MenuStatGUI` gets three pages: main, levels and smith, matching its documented indices. I give three slots, one for the wooden arrow and two for specials. `RefillPulse` starts disabled, so a test can see the screen switch it on once restocking ends. The smith button gets a distinctive `anchorMin` of (0.8, 0.1), so a test can check that the finger hint was pointed at it. I set `TransitionDelay` and `RestockingDelay` to 1 and `DelayBeforeAnimation` to 0.5. These short, fixed timings let `Host.Run` land at known points in the count-down and the restock.

There are edge cases to cover. When the two selected specials are the same arrow, or one is missing, the spare slot has to be deactivated rather than left showing stale text. So the slots must be able to exist inactive, which `Deactivate` allows. The smith message depends on endless mode and on whether a tutorial follows. Alongside the scene work, the commands need a `gameover` verb and two-word verbs (`levelup close`, `button …`). They also need to treat `ArgumentException` from bad input as a usage error. I am folding the existing two-word `show`/`hide`/`killcam` cases into the same lookup.

The tests should pin down the observable story. Right after `gameover`, the fake XP and gold offsets should equal the negated enemy reward totals and the slots should show the real quantities. Later the labels count down and a click skips ahead. After that the text reads "Restocking..." with partial quantities, then returns to "Arrows remaining" with the pulse on, the refill gem cost shown, the levels page active and an ad requested. Further tests should cover when the smith message appears, the slot rule for duplicate or missing specials, and the order in which follow-up tutorials run.